The data tests cover the translator's sheet rules, Localization's fallbacks and GhostData's JSON round trip, but nothing checks that BundleLibrary loads assets from bundles. We want a test showing that a bundle under the game's data path yields the asset named after it, not just any asset it holds, and that two requests for the same name both receive that same asset.

BundleLibrary takes a name and hands back a BundleHandle through an out parameter. The handle later reports isDone and exposes content. Nothing in these data tests exercises that path. Two behaviours matter. First, a bundle can hold several objects, so the library has to pick the one whose name matches the request. Second, concurrent requests for one name have to resolve to the identical object, not two loads. I'll register a bundle at file:///games/hero/bundles/Rock.unity3d. It holds a decoy texture named "Moss" placed first and the real "Rock" second. If the library just grabbed the main or first asset, it would get the decoy and the test would catch it.

The URL is probably built from Application.dataPath, so I set that to /games/hero and restore it in a finally block so other tests keep the old value. I reset EngineLoop and build a scene containing just a BundleLibrary on a GameObject. I issue both LoadAsset calls before running any frames, so the second one arrives while the first is still pending. Then I run until both handles are done and assert with Assert.Same that each content is the Rock texture. The file's header comment needs to mention BundleLibrary alongside the other subjects.